In a mission, once the battle log holds more lines than its window shows, the up button that should let the player scroll back through older entries does not work as it should, so earlier messages cannot be read. The log should scroll up when clicked.

The log window shows nine lines, and model.GameLog keeps growing as turns end. When the log is longer than that window, the UpButton should become active, and clicking it should change what the Log label displays. Today it probably stays inactive or the click leaves the label text unchanged. The likely cause is how the visible slice or the scroll offset is worked out against the log length. I need to check that logic and the button's Inactive state in the log view code, which lives outside this test file.

For the regression test I play MessengerOfPurgatory Mission 1, deploy, and open the log with ToogleBattleLog. Then I end turns, at most four of them, until GameLog.Count is more than nine, each time waiting until StateManager.State returns to UserInput. The test records the label text, asserts that UpButton is not Inactive, clicks it, and asserts that the text has changed. The turn cap keeps the loop bounded if the log grows slowly.